In EndlessMapMgr's background setup, the branch that activates the "Yueliang" (moon) object stores it in a variable called `taiyang` (sun), and the sprite targets are called `ls`. The names mislead readers. The code should be renamed for clarity with behavior left exactly as it is.

The method picks a background variant from `randomList[rInt]`. Two branches (one ending before case 4, and case 5) enable "Taiyang2", set its `localPosition`, and assign a sprite ("taiyang2" or "taiyang1") to the `Image` on its "Center" child. Case 4 only activates "Yueliang". In that moon branch the local is still named `taiyang`, probably carried over from the neighbouring sun branches. The `Image` holders are named `ls`, which says nothing about what they hold. Each branch has its own scope, so the compiler allows these names but they confuse readers.

I'll rename the moon local to `yueliang` and both `ls` locals to `center` to match the child they come from. I'm keeping the sun branches' `taiyang`, since it already matches "Taiyang2". Pulling the duplicated sun setup into a helper is possible, but it is more than this cleanup needs. Every Find path, position and sprite key stays the same, so behavior is unchanged. The check is a compile plus a glance that each variant still shows the same objects.